In the loop that fills the MEA trace grid, the value taken from channelMap has a vague name, `val`. That hides the fact that it is a LayoutSettings channel ID and not the grid key. Renaming it would make this mapping easier to follow and maintain. Behaviour must stay exactly as it is.

For each key, the loop reads `channelMap[key]` into a local called `val`. It uses that value three ways: it checks whether `Settings.LayoutSettings` contains it, it looks up the electrode position for `AddChannelToMeaTrace(key, ...)`, and it compares it to `root` to choose the highlighted channel. The comment already says that keys are grid channel IDs and values are LayoutSettings keys. Still, `val` makes a reader easily mix up the two ID spaces, especially since the layout position is passed together with `key`. Renaming it to `layoutChannelID` puts the meaning at every place it is used.

This is a pure rename of a local, so I only rename that variable and leave the logic alone. That keeps the containment check, the lookup and the `root` comparison exactly as they are. No other file refers to a local variable, so nothing else needs to change. The build should confirm that every use is renamed. A test adds nothing new here, but existing coverage of grid population and root highlighting should still pass unchanged.